When a counter has a start delay, the counting animation jumps ahead once the delay ends, because progress is measured from when the target changed instead of from the end of the delay. The count should start at the old value once the delay ends and reach the target exactly at delay plus duration.

The update compares elapsed time dt against delay and incDuration. Once dt reaches delay, it computes progress as dt / incDuration and lerps from lastTargetChangeValue to targetValue. That ratio already includes the delay, so the first frame after the delay starts at delay / incDuration of the way. With a long delay, Lerp clamps progress to 1 and the value jumps straight to the target. The existing example in the comment only holds because it uses delay 0. The fix is to measure from the end of the delay: (dt - delay) / incDuration. That keeps the existing branches. At dt equal to delay, progress is 0 and the old value shows. Past delay plus incDuration, the first branch still sets targetValue directly. Truncation toward zero and Lerp's clamping stay the same.

I will update the comment so it says where progress is measured from. The test that only asserted a loose 6–14 range mid-count should now pin an exact value, "x8", partway into the 0.4 s count after the delay. That catches any return to counting from the target change. The earlier check for "x5" and the later check for "x15" still hold.